Selecting a security question on a validated dropdown, whether by question text or by list index, can raise the field's value-changed notification twice. Listeners such as the profile creator should hear about each selection exactly once, so validation and other reactions do not run twice.

Right now both the text-based setter and SetValue(int) assign dropdown.value and then call UpdateValue(listIndex) directly. Assigning value can raise the dropdown's own change event, which is probably wired to UpdateValue(int). So UpdateValue runs twice and onValueChanged fires twice for one selection. I could remove the explicit UpdateValue call and rely on the event alone. But the event probably does not fire when the index is already selected, and then the field would never update or validate. So I keep the explicit call and set the dropdown with SetValueWithoutNotify instead. That way the visual selection still moves, but only my call updates state.

The text setter still looks up databaseOptionMap and throws on unknown text. That behaviour stays. A user picking from the dropdown still goes through the event path, which is unaffected. A test should count onValueChanged calls after SetValue and after setting by text, expecting one each, including when the index is unchanged.